After a scan, the device is told where to make its return call, but that path points at the site root and at faxout.aspx. When the application runs under its own virtual directory, the call misses it. The return call should reach the application's fxfaxout.aspx page in the same cookieless session, so the fax job carries on.

Today the page builds the Return-Path header from a format string with one slot, the session ID. The result is "/(S(id))/faxout.aspx". It has no application segment, so it resolves against the site root, not the virtual directory this page runs in. It also names faxout.aspx, while the page that should take the return is fxfaxout.aspx; I still need to confirm that page exists under that name. I am giving the format a second slot, so the application's path segment comes first and the session ID second. I fill the first slot from Request.Url.Segments[1].

That segment already ends in a slash, so the format puts no slash between it and "(S(". The catch is that this relies on the app sitting exactly one level below the root. At the root, Segments[1] would be a page name, so that layout needs a look. A test should check that the Return-Path header starts with the application segment, carries the current session ID inside "(S(...))", and ends in fxfaxout.aspx.